The GoldenFX effect component is one oversized class that carries redundant code, such as two private helpers that both just set ShaderChange to 0. The sibling effect components are being tidied the same way. I want it split and de-duplicated so it is easier to maintain, with in-editor and runtime behaviour unchanged.

Right now the class declares a public Update, marked as running in edit mode because of ExecuteInEditMode, that only calls activator(). It also has ResetShaderChange and ClearShaderChange with identical bodies that set ShaderChange to 0. I am making the class partial so its members can live in more than one file. Update comes out of this file and probably goes into another part of the class. Exactly one Update must remain. If there were two, the class would not compile. If there were none, the material logic would quietly stop running every frame, including in the editor.

I keep ResetShaderChange and drop ClearShaderChange instead of keeping both. Any callers of ClearShaderChange still need checking and must be pointed at ResetShaderChange, which has the same effect. The other partial files for this class also need a look for clashing duplicate members. A test should confirm that the component still refreshes its material in edit mode, and that resetting the shader-change flag leaves ShaderChange at 0 as before.